The travel client web project no longer builds against the updated data-fabric and support libraries. Their async methods for searching, loading, saving and deleting objects, adding messages and attachments, marking issues read and reading issue history now expect the caller to supply a cancellation token. The support attachment download also has trouble resolving which `SupportAttachment` type it means. The support controller should compile again and behave exactly as before: same issues found, same messages and attachments stored, same responses. Wiring real request cancellation is not part of this task.

The support controller calls into the data fabric in many places. `ObjectFabric.SearchObjectsAsync<Issue>` runs with a parameter list, the context and sometimes a boolean flag. `ObjectFabric.GetObjectAsync<Issue>` runs with an id, the context and `true`. It also calls instance methods on `Issue`: `AddMessageAsync`, `SaveAsync`, `DeleteIssueAsync`, `ReadedAsync` and `IsHaveUnreadedMessagesAsync`. On top of that it uses `Message.AddAttachemntAsync` and `IssueHistoryItem.GetHistoryForIssueAsync`. None of these calls passes a cancellation token. They relied on the library filling one in.

The library signatures have changed. A trailing cancellation token on these overloads is now probably required, or at least no longer picked up when it is left off. The same break shows up in the account, booking and ticket controllers, which need the same treatment. One of those, in the booking code, passes the token by name as `cancellationToken:`, and that name now appears to be `ct`. That suggests the parameter was renamed as well as made mandatory. The support calls are positional, so only the missing argument matters here.

I could pass `HttpContext.RequestAborted` and get real cancellation. I am choosing `default` instead, for two reasons. The goal is a build with identical behaviour. Cancelling halfway through adding a message, attaching files and saving the issue could also leave an issue in a partial state, and that needs its own review. Passing `default` keeps each call doing exactly what it did. For the searches that passed no flag, I pass `false` explicitly. I am assuming that was the old default for that parameter, and I should confirm it before relying on it.

The attachment download declares and loads `SupportAttachment` by its short name. The web project now has its own support model namespace, which holds view models such as `SupportIssue`, and it probably has or will get a class with the same short name. That would make the reference ambiguous or bind to the wrong type. I will fully qualify it as `EVDEFEN.Support.DataFabric.SupportAttachment` both where the variable is declared and in the `GetObjectAsync` type argument. That makes it unambiguous that the entity comes from the data fabric. That particular `GetObjectAsync` call passes only the id and context, and the account code still uses that two-argument form. So the short overload probably still exists, and I leave that call as it is.

Some calls stay untouched: `GetHistory(_context)`, the controller's own `AddAttachmentToMessageAsync` helper, the authorization calls and `GetIssuesParametersAsync`. They are either synchronous, local to this controller, or outside the changed library surface. The `OrderByDescending(x => x.LastMessage)` selection, the unauthorized and bad-request paths and the status flag changes in `CreateMessage` stay exactly as they are. I still need to check the rest of the project for other positional calls to these methods outside the files already known to break.

There is no new behaviour for a test to cover, so the tests should show that nothing moved. Creating an issue for a booking should reuse an existing issue when one matches, append the message and save. Creating one without a booking should still honour the email-confirmation setting. Deleting and marking an issue read should go through for the owner and return unauthorized for anyone else. The unread count should match the number of issues that have unread messages. Downloading an attachment by id should return the stored file from the data-fabric entity. A build check across the whole solution matters as much as any of these, because the break is a compile break.